The console form parks each side's clock by passing the bare number 1000 to SET, repeated across many places. Nothing ties those calls to the clock's own parking value. The parking value should be defined once by the clock class and referred to by name everywhere, so the two cannot drift apart.

In TIME_DISPLAY, a count of 1000 parks a clock: it shows no number and does not count. The class already holds that value in a private constant, PARK, and starts count at it. Form1 cannot see that constant, so it writes SET(1000) wherever it parks a side. That happens when one side gets game time and the other waits, when the right clock stops, and in every "경기종료" branch where both sides go black. If someone changed PARK inside the class, those calls would quietly stop parking.

I am making PARK public instead of adding a second constant or a helper on the form. That way the class that gives the value its meaning stays its single owner. Every SET(1000) in Form1 becomes SET(TIME_DISPLAY.PARK). I am also updating the header comment so it names PARK. Behaviour stays the same because the value is unchanged. A test should pin down that SET(TIME_DISPLAY.PARK) leaves the label blank and that the timer does not count down.